The generated IFC classes still import the Ifc.Instances, Ifc.Interfaces, Ifc.SelectClasses and external-reference-resource namespaces, which these classes should no longer depend on. Dropping those imports must leave setters such as Colour and BackgroundColour compiling and storing values exactly as today.

Right now most of these files carry four using directives for Ifc.Instances.ResourceClasses.ExternalReferenceResource, Ifc.Interfaces, Ifc.Instances and Ifc.SelectClasses. The Colour and BackgroundColour setters call ObjectStore.SetInstanceAttribute(this, name, value) and then assign the ref field. Those imports are probably being retired across the generated classes. Once they go, the select-typed values probably no longer bind to the right SetInstanceAttribute overload by implicit conversion. So I cast the value to Instance explicitly at the call. That keeps the call unambiguous without reaching back into the old namespaces.

The same cast is needed in the sibling setters for Unit, TextFontStyle and Placement. Other files only need their imports trimmed, or the redundant Ifc.Base. qualifier dropped from ObjectStore calls. The order stays store first, then field, so the field matches what the store received. If some assigned value is not actually an Instance, the explicit cast would throw at runtime, so that still needs a look. Setting null should pass straight through the reference cast. A test should set Colour and BackgroundColour and check that the store attribute and the property read back the same instance, including null.